Picking a spot colour with a tint from the colour dialog does not reliably carry the tint back to the screen that opened it. Each caller hands the tint to the dialog through a different shared member: ColorTint here, others Paser_TintaSpot, Dzial or TintPercent. So the value the dialog edits is probably not the one a given caller reads back. Every caller should exchange the tint through one and the same value. That way the eye and contour tints, and the tints on the other marks, survive a trip through the dialog.

In this form, the eye-colour and contour-colour handlers copy their CMYK parts, the named-colour flag, the name and the tint into ImpositionState. They then show Form_Kolor and copy everything back. The button caption shows "name Odcień: N%" when the named flag is set. The tint goes through ImpositionState.ColorTint. Znaczniki_Pasery uses Paser_TintaSpot for the same purpose, Znaczniki_Paski uses Dzial, and Dodatkowe_Renumerator uses TintPercent. The dialog can only read and write one of these, so probably at most one family of callers gets its tint back intact.

I don't want the dialog to learn which member each caller uses. I'd rather give the tint a single member, SpotTint, and point every caller at it: this form, Form_Opcje, Znaczniki_Wycinka, the other Oczkowator file, Pasery, Paski and Renumerator. Form_Kolor itself still needs a look, so that it reads and writes SpotTint too. The ImpositionState definition also needs a look: the new member must be declared there, and the old names must go, so that any straggler fails to compile instead of silently drifting. Its type matters as well. Paski assigns it from SettingsExporter.PageFlags and Renumerator from AltSpotTints, so I have to confirm those widen or convert cleanly alongside _alignmentIndex and _contourTint.

A test should open the dialog from each caller, set a named colour with a non-default tint, and confirm two things. The caller's stored tint and button caption should reflect the new value. Reopening the dialog should also start from that tint and not from whatever another caller left behind.